The constraint/orientation option enum in the OblaLio namespace only covers flip and min/max choices. Callers need values for positive or negative sense, distance placement, center, tangent, concentric, same or opposite side and collinear. Spellings they already use, such as None, Automatic, FlipSecond and Max_Max, should also work and mean the same as the existing members.

Today the enum ends at NoFlip = 8, with MinMax = 5, MinMin = 6 and Flip = 7 before it. Code that needs to express a sign, a distance placement or a geometric relationship has nothing to pick. I will append the new members with explicit values 9 through 21. That keeps every existing number where it is, which matters if these values are stored or passed as integers. The alternate spellings become aliases assigned to the existing members, for example None = Undefined, Automatic = Default and FlipSecond = Flip. I prefer aliases to new distinct members because a new number would quietly fail equality checks and switch arms written against the original member.

Aliases have costs I need to watch. ToString and Enum.GetName on an aliased value may return either name, so any code that writes names out should be checked. A switch that lists both Flip and FlipSecond will not compile because the case labels are duplicates. Several other enums in the Geometry code get the same alias treatment, for example Error = failure in the covering-result enum. Tests should pin down four things: the old numeric values stay the same, each alias equals its target, the new members carry 9 to 21, and Enum.Parse accepts the alias names.